In a league game played by hand, the pitch the user aims with the left stick does not go there. When the finger leaves the stick, the thumb snaps back to the centre, and the throw on the right stick comes after that, so every pitch aims at the strike zone's centre. With auto contact off, the batter's contact box also ignores the stick. The aim should stay where the user leaves the thumb until a new touch or until the stick hides, as the derby's stick already does.

Today the stick's update moves the thumb while a touch is held. When no touch is held and m_bPress is still set, it calls CancelStick, which probably recentres the thumb. Then, only when m_bPitchAim is set, AimPitch maps the thumb's offset, as a fraction of cfThumbRadius, onto the strike zone. The mapping uses half of eGC_SZONE_XWIDTH and eGC_SZONE_YWIDTH around a centre at eGC_SZONE_YHEIGHT plus half the height, and writes the result to m_PitchIndicatorPos. Pitching is a drag followed by a tap on the right stick, so the drag always ends before the throw. The release snaps the aim back to the centre, which makes aiming useless.

I will have a lifted touch only clear m_bPress and leave the thumb where it is. CancelStick stays for the case where the stick hides, which still recentres the aim. I will rename AimPitch to Aim, run it every update, and have it compute one target. When pitching, the target goes to m_PitchIndicatorPos as before. Otherwise it goes through SetHitIndicatorPosition, so that with auto contact off the contact box follows the same stick. I choose this over a special case that remembers the last aim at release, because that would duplicate the thumb's state. I still need to check that the stick is only updated while it is shown and that nothing else relied on the release recentring it.

A test needs a way to drag, so the test harness and its console gain a drag command on an object or a screen point. The test should play a league game by hand and drag the stick up and left. It should throw when the release gauge reads perfect, with the random seed fixed, and assert the pitch lands high and left of the zone's centre. A second pitch aimed down and right should land low and right. Then the AI finishes the game.